When diagnostic scans run back to back ("run all"), the final message of one scan kicks off the next scan. The state flush that follows then wipes data the next scan relies on. Each scan in a run-all sequence should start cleanly and keep the scan information it needs.

In the finally block, when the response is final or the status is StopProceedingSendErrorMsgToUi, the code first calls UiPluginHelper.SendFinalMessageToUI and only then HardwareDiagsEventProcessor.FlushStateAfterScan. In a run-all, that final message probably starts the next scan at once. The flush then lands after the next scan has begun and clears state that now belongs to it. Moving the flush ahead of the final message fixes the order. But the final message, or the scan it triggers, reads UIConstants.DiagnosticScanInformation, and the flush probably clears that too. So I capture it before flushing, restore it afterwards, and then send the message.

The other option is to change FlushStateAfterScan so it leaves the scan information alone. Other callers may depend on it clearing everything, so I still need to check that before touching it. I also need to confirm the stop path behaves the same way.

A test should run a two-scan run-all and check two things: the second scan's state survives, and DiagnosticScanInformation is still there when the final message is handled.